The ship code is cluttered with casts that do nothing, such as converting values that are already floats, or converting a projectile to the type it already has. This noise makes the update and firing code harder to read and review. I want these redundant conversions gone, in line with the wider tidy-up elsewhere, with no change to gameplay.

Today the energy recharge casts `energy` to float before passing it to `MathHelper.Clamp`. Steering casts `ThumbSticks.Left.X`, which is already a float, before scaling it by 0.095f. `FireShot` takes the result of `ProjectileManager.GetProjectile(typeof(StandardShot))` and applies `as StandardShot` to it. The first two casts are pure noise. The int converts to float implicitly, and the outer `(int)` cast with the 0–250 bounds stays, so energy still tops out at 250. The stick value is unchanged.

The `as` removal is the one that needs care. It only compiles if `GetProjectile`'s declared return type converts implicitly to `StandardShot`, so I need to check that signature before dropping the cast. `as` also turned a wrong type into null. After the cast is gone, the existing `shot != null` guard handles only the case where no projectile is available, which is probably all it ever had to cover. Behaviour should be identical. A test should pin down that energy caps at 250, that full stick deflection turns 0.095 rad per frame, and that firing with an empty pool still plays the sound without throwing.